Setting SuppressTransaction on an event item update process after constructing it does nothing today. The event is still saved along with the item, and so inside the item's transaction. Callers who suppress the transaction expect the event to stay out of the item's saves, and that is what they should get.

Right now SuppressTransaction is a plain auto-property. SetupBusinessObjects reads it only once, from the constructor, and at that point it is always false. So the event controller is always registered as a child of the item controller, and it saves whenever its parent saves. Object-initializer syntax sets the flag after the constructor has run, so the flag never takes effect. Making callers pass the flag into the constructor would mean changing every constructor signature and every call site. Unregistering the child would depend on registration internals. What I can do instead is give the property a backing field and have its setter write the inverse onto _eventController.AutoSaveOnParentSaved. Setting the flag back to false turns auto-save on again.

The same pattern appears in the food, beverage, miscellaneous and equipment processes. All four need the same setter, and the comments that describe construction-time reads need correcting. A test should build each process with SuppressTransaction set to true and assert that every event's AutoSaveOnParentSaved is false.